The Comprobar tab sets its buttons differently from the other hash tabs. When the input is valid it shows Cancelar together with Aceptar, even though nothing is running yet. When the input is invalid it falls back to the Aceptar state, so the user can still be offered a button that should not be available.

The tab should work like the other tabs:
- With incomplete input, only Terminar is available.
- With valid input, and again after a check finishes, Aceptar is available.

The picker for the file holding the hash value should also be usable only while that source is selected. Switching the source should revalidate the input.

ValidarDatosEntrada ends by setting ControlBotonesAceptarCancelarTerminar.ZEstado. On good input it sets CancelarAceptar, and on bad input it sets Aceptar. When the comparison task reaches RanToCompletion, the code shows the result and puts the buttons back in CancelarAceptar. The other tabs are being moved to one convention: Inicio means only Terminar is usable, and Aceptar is the state for "ready to run". This tab's mapping is one step off from that. Bad input should be Inicio, and good input and a finished run should be Aceptar. I'll change those three assignments and rewrite the summary on ValidarDatosEntrada so it states the new meaning.

The second problem is ControlOpenFileDialogFicheroValorHash. Its enabled state does not follow RadioButtonFicheroHash. I'll handle both the Checked and the Unchecked event of that radio button. The handler will set IsEnabled from IsChecked.Value, call ValidarDatosEntrada, and mark the event handled, which matches the neighbouring handlers.

One option is to toggle IsEnabled inside ValidarDatosEntrada. I prefer not to, because that method is about validation and already carries guards for controls that are still Nothing before InitializeComponent. A small dedicated handler keeps that concern separate. It also means any source change, in either direction, revalidates the input.

There is a risk in the new handler. If the XAML marks the radio button as checked, Checked can fire during InitializeComponent. That could happen before the file-dialog control is assigned, and the handler touches that control without a guard. I still need to check the element order in the XAML, or add an IsNothing check like the ones in ValidarDatosEntrada. IsChecked is nullable, but a radio button here is probably never three-state, so .Value should be fine.

The Faulted branch already sets ZEstado after writing the text box, because TextChanged triggers validation. I'll leave that ordering as it is. I should also confirm that no other code here still expects CancelarAceptar after validation.

Tests should cover these cases:
- Empty or incomplete input leaves the buttons in Inicio.
- Complete input gives Aceptar.
- A successful comparison ends in Aceptar.
- Toggling RadioButtonFicheroHash enables and disables the file picker in step and re-runs validation.